When the player taps to watch a rewarded ad in the treasure shop and ads cannot load, the wait screen stays up forever and the shop is stuck. If the device is offline, or the ad placement has no fill or is disabled, the shop should give up, dismiss the wait screen and let the player keep using it.

Right now `WatchAd` shows `ModalWaitScreen` and then polls each frame until `Advertisement.isInitialized` and `Advertisement.IsReady("rewardedVideo")` are both true. Nothing ends that loop. With no network, or when the "rewardedVideo" placement reports no fill or is disabled, readiness never arrives, so the modal never closes. I don't want an arbitrary frame or time limit. I'd rather exit on conditions that actually mean "this won't become ready": `Application.internetReachability` is `NotReachable`, or the SDK is initialized and `GetPlacementState` returns `NoFill` or `Disabled`. I only check placement state once the SDK is initialized, because before that the state means little.

On the early exit I hide the modal, set `isReady` back to true so the button works again, and `yield break` so no ad is shown and no reward is granted. It probably makes sense to tell the player why, but I still need to check what the caller does with `isReady`. A test should cover three cases. When offline, and when the placement is NoFill or Disabled, the coroutine ends, the modal is hidden and no reward is given. When the placement is merely waiting, the coroutine keeps polling.